The laser-shooting behaviour keeps the beam's current reach in a field named `laser_start`. That name suggests a starting point or start time, but the value is really how far the beam has grown. It is used for the raycast distance, for where the beam ends, and as the "just fired" signal. Anyone tuning the laser has to read the whole coroutine to see this. The field should have a name that says what it holds, with behaviour left exactly as it is.

Today `laser_start` is set to 0 in `Start` and again when the firing coroutine begins. While the `LineRenderer` stays enabled, each frame casts a ray out to `laser_start + 1`. On a miss, the beam's end is placed at `ray.GetPoint(laser_start)`, and the value grows by `5*Time.deltaTime` while it is below 50. It can pass 50 slightly, because the check happens before the increment. A value of exactly 0 on a miss triggers the sound and `shotEffect`. When the beam hits the player, `AddHealth(-1)` is called and the value is reset to 0, so the next miss plays the effect again. Every one of these uses treats it as the current length. The nearby comments already speak of "the current length" and the "visible tip", so the name is the only thing that disagrees.

I'll rename it to `laser_length`, which matches `laser_width` beside it and what the comments describe. I considered `laser_distance` or `laser_end`, but "end" could be confused with the `LineRenderer` end position, and "length" mirrors the comment wording. The comment in the hit branch that names the field has to change along with it.

The field is private, so probably nothing outside this class refers to it. Since this is Unity, I'll still check that no serialization attribute exposes it, because a serialized field would lose its saved value when renamed. The same tidy-up of unclear names is happening in the player, enemy and level scripts, but those are independent. A test should confirm that behaviour is unchanged. The beam should grow at 5 units per second and stop growing once it passes 50. The sound and effect should fire only on the first frame of a miss. After hitting the player, the length and width should return to 0.